Actor behaviour has three faults. Repeated clicks are never recognised because the previous click time is not recorded. Re-applying or refusing an existing buff leaves its spawned prefab object behind. When the buff list is full, the wrong buff is replaced instead of the oldest.

The click check returns true on its success path. On the other path it just returns false without storing the current time, so the next click probably compares against a stale `m_lastClickTime`. I record `Time.time` just before returning false. In the buff-add code, `perfabBuff` is created before we know whether a matching buff already exists. Several branches return the existing entry or null through empty else blocks, so the instantiated object lingers in the scene. I destroy it on each of those early exits. Deciding before instantiating would be cleaner, but it would restructure far more of the method.

When the list is full, the loop meant to find the entry with the smallest `GetSendTime` compares element i with i+1. That only records the last drop between neighbours, not the global minimum. I compare against `m_buffList[m]` instead. A test should fill the list with unordered send times and check that the earliest one is replaced. It should also check that no stray buff objects remain after a refused add.